The save-data tests fail, or behave unlike the real game, when a fresh player is created. New-player creation asks the platform SDK for the device's region. In the test fixture, the SDK bridge object the game expects at startup does not exist. The tests should run with the same scene setup as a real launch.

Right now the SaveDataTests constructor points TALLAZA_DATA_DIR at a temporary root, closes the SaveDataConnectionProvider and reads its SAVE_DATA_PATH, so each test starts without a save file. When a test then creates a new player, that path probably looks up the device region through HSPUnityPluginController. The game creates that controller as a named GameObject in the scene at launch. The tests never do, so the lookup either finds nothing or takes a fallback path that production never takes.

In the constructor, before the provider is reset, I'll call EngineLoop.Reset() so no objects from the previous test carry over. Then I'll create a GameObject named "HSPUnityPluginController" and add the HSPUnityPluginController component to it. I'm reproducing the startup state instead of stubbing the region lookup, because the lookup code probably finds the bridge by that name. That also means the test goes through the same path as the real game. I'll also need a `using UnityEngine` directive. A test should check that a new player's region comes from the bridge.